In the prompt catalog definition loader, LoadAction copies its parameter into a second local that only renames it, and the input processor does the same with a string candidate. The duplicate names make the code harder to follow. Remove the redundant aliases and keep behaviour unchanged.

LoadAction takes a definitionPath parameter and immediately copies it into a local called actionPath. The rest of the method uses actionPath for resolving the fragment, schema and output paths. The one exception is the final constructor call, which still passes definitionPath.Replace('\\', '/'). Both names hold the same string, so the two-name arrangement only invites confusion about whether they could differ. I'll rename the parameter itself to actionPath, drop the alias, and use actionPath in the constructor call. Renaming in that direction, rather than renaming the local back to definitionPath, keeps the method body's existing references intact. The comment about the definition file's directory still reads correctly.

The input processor has the same pattern. It pulls rawCandidate out of TryGetValue and assigns it straight to candidate. I'll bind candidate directly in the out parameter. The null state after the successful TryGetValue probably needs a look, so nullable warnings stay as before. Callers pass the argument positionally, probably, so a parameter rename shouldn't affect them, but named-argument call sites still need a check. Existing tests covering action loading and email length limits should pass unchanged.